The teaching team's intercalary syntheses (M_EquipaPedagogicaSintesesIntercalares) cannot be tied to a student or a term through the data layer. Its entity exposes only the primary key, the global appreciation and the support measures. So there is no way to ask for "the intercalary appreciation of this enrolment in this term." That lookup is needed wherever a student's intercalary assessment is shown or reported. The entity should carry the enrolment and the term. A lookup by those two values should return the matching record, or an empty one when the team wrote nothing.

The entity class for M_EquipaPedagogicaSintesesIntercalares builds its TableSchema by hand. It declares three columns: the primary key Pk_EquipaPedagogicaSintesesIntercalares, ApreciacaoGlobal and MedidasApoio. It registers the schema with the "SubSonicProviderEnsinoBasico" provider. Typed properties, static column accessors and the Columns structure mirror exactly those three. Nothing in the class refers to an enrolment or a term. A record can only be fetched by its own key, which callers have no way of knowing.

I want a service method in ProfessorService, DaEquipaPedagogicaSintesesIntercalar(pkMatricula, periodo). It queries this table with Where(Columns.Fk_Matricula).IsEqualTo and And(Columns.Periodo).IsEqualTo. It returns a new empty instance when ExecuteSingle yields nothing. It mirrors a DaEquipaPedagogicaSinteses method for the non-intercalary table. For this to compile and run, the entity needs both columns in its schema and string names in Columns. It should also get typed properties so the UI can read them.

I follow the conventions the class already uses rather than writing raw SQL or passing literal column names into the query. I add two TableColumn entries, "FK_Matricula" and "Periodo". Both are DbType.Int32, nullable, and not keys or foreign keys at the schema level. I append them after MedidasApoio. Appending matters: the typed column accessors index Schema.Columns by position. Putting the new ones last leaves positions 0 to 2 untouched and gives Fk_MatriculaColumn index 3 and PeriodoColumn index 4. Elsewhere a column inserted mid-schema forces every later accessor's index to shift, which is easy to get wrong. The Columns structure gets Fk_Matricula = "FK_Matricula" and Periodo = "Periodo". The property name's casing differs from the database name, as it already does for the primary key.

Both columns are nullable in the schema, so I follow the pattern used elsewhere for nullable integers. The Integer property reads a Nullable(Of Integer) and returns 0 when it is Nothing. A companion HasValue property, marked XmlIgnore, reports whether a value is stored. Setting HasValue to False writes Nothing. Setting it to True when empty writes 0. The consequence is that Periodo reads as 0 both when it is null and when it really holds 0. Callers who care must check PeriodoHasValue. An empty record returned by the service will report False for both HasValue properties, and that is how callers can tell "nothing written" apart from a real row.

The database table itself needs to have FK_Matricula and Periodo. If it does not, the schema will describe columns that the provider cannot select or save, so that still needs a look. The query takes the first match, so if several rows exist for one enrolment and term, only one is returned. Whether the table enforces uniqueness there is worth checking. Existing code that saves these records will now need to set Fk_Matricula and Periodo, or the new lookup will never find them.

A test should fix the schema order so that Fk_MatriculaColumn and PeriodoColumn resolve to "FK_Matricula" and "Periodo". It should save a record with both set and load it back through DaEquipaPedagogicaSintesesIntercalar. It should also confirm that a missing enrolment and term pair gives an empty instance whose Fk_MatriculaHasValue and PeriodoHasValue are False. Finally, it should check that toggling HasValue off actually stores null.